The logging helper class and most of its static methods carry unreadable names, as do several of the types it calls into, such as the developer console and the duration formatter. Anyone reading a call site can't tell whether a line reports a code, only records it, or logs a warning or error. Give the class, its methods and the types it references clear, descriptive names that say what each does. Leave logging behaviour exactly as it is: same messages, same console flags, same recent-code history. The goal is code people can read and change without guessing.

Today this partial class holds a small ring buffer of recent integer codes, RecentCodeCount of them (10), plus thin wrappers over Unity's Debug. One method only records a code into the buffer and advances the index modulo the count. Another records the code and then, only when the code is at least zero and the console reports debug mode, builds a line. That line is a formatted Time.realtimeSinceStartup, a separator, the code, another separator and the message. It prints the line to the console with the flags 2uL and 2164260608u and also sends it to Debug.Log. Its default code of -1 means a bare call records but never prints. The other methods forward to Debug.Log, LogWarning and LogError. The last walks the buffer into a string, with a separator before every entry after the first.

The trouble is purely naming. The class, these methods and the console, formatter and rich-text helper they call have names that say nothing. I want to rename them to what they do: ReportCode, RecordCode, LogMessage, LogWarningMessage, LogErrorMessage and GetRecentCodes, on a GameLog class. The console becomes DeveloperConsole, and the helpers become Util.FormatDuration and RichTextView. A few helpers that supply separator strings still have unclear names. I'm leaving those for now rather than guessing at their meaning. I'm also not folding ReportCode and RecordCode together or otherwise tidying logic, because a rename that also changes behaviour is much harder to review.

Because this is a partial class, every other part of it must take the same new name, or the compiler treats it as two classes. Every caller across the project has to move too. That includes the console's own file, where it now derives from EventListener and registers commands through GameDefinitions.CommandId, and the console tests, which reach members by name. Reflection lookups by string deserve a look. The compiler won't catch those, though the private field names here aren't changing.

Tests should confirm nothing moved. A negative code must be recorded but produce no console or Unity output. A non-negative code in debug mode must print the same composed line with the same flags. The buffer must wrap after RecentCodeCount entries. GetRecentCodes must produce the same joined string as before. A build of the whole project is the real check that no call site was missed.